The popup's outside-click check crashes when the monitored control has been disposed, removed from its parent, or never assigned. A click anywhere then throws instead of being handled. The check should tolerate a missing or detached control and carry on with normal outside-click handling.

Right now the click handler reads `_monitorControl.Bounds`, takes `_monitorControl.Parent`, and converts the cursor point through `PointToClient` on that parent before testing containment. It assumes the control exists, is alive, and sits inside a parent. When the control is null this dereference throws. When it has been taken out of its container, `Parent` is null and `PointToClient` throws. A disposed control is probably also not something to query. Since this runs on every global click while the popup is monitoring, one stale reference breaks all clicks.

My fix is to guard the containment test with a check for null, `IsDisposed` and a null `Parent`. When any of these fail, the handler skips the early return and falls through to the "click outside" path. That seems the right meaning, because a control that is gone cannot contain the click. The alternative is to return early. That would leave the popup stuck open, so I'd rather not. Tests should cover a null control, a disposed control and a detached control, and each case should reach the outside-click handling without throwing.